In OrderPartsViewModel, the variable that holds the motor info reply is named `resu`. The name is unclear, and it sits beside a well-named `meter` variable for the PBU reply. Please rename it so it says what it holds. Behaviour must stay exactly the same.

The loading routine in OrderPartsViewModel reads two serial replies in turn. The first comes from GetMotorInfo and is stored in `resu`. If its FW is non-empty, the code copies Model, SN, FW and HW into the view model's Model, SN, FW and Hardware. The second comes from GetPBUInfo and is already stored in `meter`. The abbreviated `resu` makes the motor block harder to read than the meter block next to it, so I'm renaming it to `motor` to match that style.

This is purely local. The variable is scoped to this method, so nothing outside depends on the name. The empty-FW guard and its comment stay as they are. So do the property assignments and the order of the two serial reads around the loading box. I only need to update every use inside the block. No new test is needed beyond confirming that the project builds and that existing behaviour, where an empty FW keeps the previous values, is unchanged.